The CBM-20A subcontroller module still refers to the old control framework: the Agilent.RapidControl namespaces and their IRC-prefixed interfaces. The rest of the CBM-20A driver (the oven, autosampler and other subcontroller files) is being moved onto the Calvetix.UniversalControl framework, where those interfaces use the IUC prefix. Until this file follows, it will not build against the new framework assemblies, and the driver cannot ship as one piece. The module's behaviour must not change. That covers run preparation, the resource accessors, monitor-driven status updates, and method and direct-control property handling.

Today this subcontroller imports Agilent.RapidControl.DataInterfaces and ResourceInterfaces. Most of its framework types are written out fully qualified: the IRCResources return type on ConfigResources, MethodResources and StatusResources, IRCResourceResult, IRCKeyValue, IRCKeyIdentification, and the Types enums EDeviceConnectionStates, EDeviceReadyStates, EDeviceErrorStates and EDeviceRunStates. PrepareRun takes IRCInitializeDeviceFlags, unqualified, through the using directives. The sibling modules are already being moved to Calvetix.UniversalControl, and their base-class overrides now take IUC-named types. If this file stays on the old names, its overrides will probably stop matching the base class and the build will fail.

The fix is a mechanical rename. Each Agilent.RapidControl prefix becomes Calvetix.UniversalControl, and each IRC interface name becomes its IUC counterpart: IUCInitializeDeviceFlags, IUCResources, IUCResourceResult, IUCKeyValue, IUCKeyIdentification. I could have rewritten the long qualified names as short names backed by more using directives, which is how the other subcontroller file reads. I am choosing to keep the qualified style here and only swap the namespace. That keeps the change line-for-line and easy to review, and it avoids adding imports that could make a short name ambiguous.

Some names keep the RC spelling. ExceptionHelper.CreateRCControlException, the RCControlException.RCActions.ApplicationError nested type, and the RCResourceResult.OK comparisons are not interface names with the IRC prefix. The sibling files also keep RCResourceResult and RCControlIFBase unchanged, so I am leaving these as they are, now under the new namespace. I still need to confirm that RCControlException really lives under Calvetix.UniversalControl.Types in the new assemblies, since I am qualifying it that way. EResourceResult.OK moves with ResourceInterfaces and keeps its name.

Behaviour must not move. PrepareRun still returns true unconditionally. The monitor update still forces the device Online and Ready on every pass, even when offline. Bit 0x40 of the IDX_MON_STATUS1 word still maps to Error versus NoError, and bit 0x04 still maps to Running versus Idle. SetMethodProperty still applies the change to a clone of _methodData, reads oldValue for the audit log and compares the result against RCResourceResult.OK. SetDirectControlProperty still checks availability first, and GetDirectControlProperty still rejects any resourceID other than "method" before it checks availability. The enums being renamed must keep the same member names. If the new framework renumbered or renamed them, the state mapping would shift silently, so that is worth checking against the framework reference.

Beyond this file, every other CBM-20A module has to be converted in the same pass: the oven, the autosampler and the other subcontroller already show the pattern. The project references probably need to point at the UniversalControl assemblies too. Any XML doc cref that still names IRCResources, as the other subcontroller still does, will give a doc warning. Those are worth cleaning up, but they are not part of this file's code.

For tests, compiling against the new assemblies is the first gate. After that, a test should feed a monitor status word such as 0x44 and assert Error and Running, then feed 0 and assert NoError and Idle. It should also check that GetDirectControlProperty returns a non-OK result with a null value for a resource other than "method". Finally, it should check that a rejected SetMethodProperty leaves the stored method unchanged.